The AI grouping run misreads sale dates on machines set to a day-first region such as Indonesian. It also stops after the second purchase group. Sales must be tagged correctly whatever the client culture and however many groups an item has, and tests need a way to run code under another culture.

The test helpers in this file can dispose forms and stop dialogs, but they cannot run an action under a different regional culture. The grouping code reads TGLTRX through ToString and DateTime.Parse with the current culture, then puts the date into SQL as text. Under a day-first culture the text it builds probably no longer matches what the server reads. I am making that code invariant, and I need a test that proves it holds on an id-ID machine. So I am adding a small static helper that takes a culture name and an action. It saves CultureInfo.CurrentCulture, sets the requested one, runs the action, and restores the saved culture in a finally block, so a failing assertion cannot leak the culture into later tests.

I only set CurrentCulture because that is what the parse and format calls read. CurrentUICulture does not matter here. One test drives elButton1_Click under id-ID and expects the line tagged "A". A second test checks that groups are tried in order of first purchase, so the first group that covers the sale wins and a sale no group covers ends as NON.